The firmware update wizard misbehaves whenever something goes wrong. A corrupted download throws instead of telling the user and letting them try again. A wrong key or a missing device can still be treated as a finished update. With no serial line, the RS-232 retries call themselves over and over and the window stops responding. A missing satellite assembly crashes the resolver instead of just not loading. Clearing the page can leave controls behind. Failures should be reported clearly, the retry limit should actually end the wizard, and the file should be kept for another attempt.

Several failure paths in the wizard form all lead to the same bad outcome: the user either gets a crash or gets told the update finished when it did not. The AssemblyResolve handler looks for a manifest resource ending in the simple name plus ".dll". When nothing matches, Array.Find returns null, and that null goes straight into GetManifestResourceStream. So a lookup for something like a satellite resources assembly blows up inside the handler. Returning null when nothing matches lets the runtime report the assembly as not found, which is the normal contract. A test can pin that down by loading a culture resources assembly and expecting FileNotFoundException.

clearPanel removes controls from panelPage.Controls while it is still enumerating them through a lazy OfType. That changes the collection it is walking, so controls can be skipped or the enumeration can fail. I'll take a snapshot with ToList before removing anything. That is simpler than a reverse index loop and keeps the method's shape.

In AggiornaFw, an empty path from DownloadFile currently throws UnauthorizedAccessException("FW corrupted."), and nothing catches it in a useful way. The wanted behaviour is an abort the user can recover from. So I'll show a "FW corrupted." error box, re-enable button2, and return before anything is sent to the instrument.

The USB path calls loader(), and then, if idle2 is not set, marks the status END and sets waitReebot. But loader() bails out on "Error 2821: Wrong S.K." and on "DEVICE NOT FOUND." without touching idle2, so those failures flow into the completion branch. I'll make loader() return bool: true only after the success label is added, false on the device-error countdown, the key error, device not found, and any fall-through. The caller then requires loader() && !idle2. The missing-file case still throws, as before. A test with a wrong key should close the "Error 2821" box, see button2 enabled again, find the stored file still there, and never see "Update completed". A test with a device of another silicon should leave idle2 set. It should then get the "Impossibile comunicare con lo strumento RPM-3." message and see the application exit.

The RS-232 branch is the worst of these. On a 0x2000 serial failure, or any other nonzero result, it closes the port, starts the watchdog worker if idle, and calls UpdateRpm() directly. That is unbounded recursion on the UI thread. The stack keeps growing, and the form never pumps messages, so the worker's close request may never get through. I'll queue the retry with BeginInvoke instead, so each attempt starts from a fresh stack and the message loop runs between attempts. I'll also guard it with numberProg < 10, so retries stop once the worker has counted its 10 periods. That guard probably matches the worker's own period limit, but I still need to check that numberProg is the counter the worker advances. A test with no line attached should see "Wait finished.\n\nRestart the wizard." and then the process exit, within a bounded wait.

Last, a catch (Exception) { } near the connection code swallows the failure and then sets ConnectionStatus = true anyway. Rethrowing stops a failed connection from being marked as connected. I need to check what sits above that catch, so that the rethrown exception ends up somewhere sensible. For the message-box tests, the test helpers need a way to find and close a box by its text from another thread. The test helpers that open and close the form have to be reachable from the download tests too.